The view models each refer to the same result codes, thermostat modes and Bluetooth pairing triggers under different member names. One screen's "internal error" is another's "exception" or "system failure", and the firmware-update trigger goes by several names. The shared enum definitions now use a single set of names, and this view model no longer compiles against them. It should build again and keep its current behaviour: the summer/winter and manual-mode commands send the same booleans, guest-invite errors are handled the same way, and Wi-Fi reconfiguration and firmware update still open device search with the right trigger.

This view model compares against enum members that other screens spell differently. When saving thermostat settings, the season command sends true only for e_SummerWinterMode.SUMMER_MODE. The manual-mode command sends true only for e_ThermostatManualMode.PROG_MODE. In the guest-invite flow, e_Result.C_INTERR throws a generic exception with ALERT_GENERIC_ERROR2, and e_Result.C_ERROR branches into the known invite errors. ReconfigureConnection builds a PairDeviceDetail with e_BleTrigger.DISABLED and the gateway MAC. FwUpdate passes e_BleTrigger.ENABLED and no MAC. Sibling view models use INTERROR/USERERR, EXCEPTION/FAIL, FAIL_SYSTEM/FAIL_API_CALL, Persist, and Update/Subgiga/Apple for what are probably the same members. With the shared enums settled on one vocabulary, these old spellings no longer resolve.

The fix is to map each old name to the unified member with the same meaning. SUMMER_MODE becomes Summer. C_INTERR becomes Generic, the category that turns into a thrown exception. C_ERROR becomes Error, the API error that is matched against known invite messages. For the pairing trigger, the firmware-update path becomes FwUpdate, which the other screens also use for the same navigation. The Wi-Fi reconfiguration path, which explicitly disables the trigger, becomes None.

The manual-mode line needs the most care. PROG_MODE is being mapped to ManualPermanent, and another screen maps its Persist to the same member. The boolean sent with ChangeManualMode has to keep its meaning, so before I rely on that mapping I want to confirm that StrToManualMode returns ManualPermanent for the selection that used to yield PROG_MODE. The comment above it still says "true means PROG_MODE" and should be reworded so it does not mislead. The same applies to the season comment and to the reconfigure comment about BLE being disabled and enabled.

I am choosing to rename the references rather than add aliases or obsolete duplicates to the enums. Aliases would keep the scattered vocabularies alive, which is exactly the inconsistency this is meant to remove. Casting to the underlying integers would hide the intent and break silently if the ordering ever changed. Direct renames let the compiler flag every remaining stale reference across the project.

Some edge cases need to stay exactly as they are. The first result check uses guest?.result, so a null reply still has to land on Generic through GetCallResult, and the later check reads guest.result directly only after that. If GetCallResult now maps null to a different member, the second check would throw a null reference, so I will verify its mapping. The BLE trigger for reconfiguration must really mean "no trigger" in the shared definition, and DeviceFindViewModel's handling of None versus FwUpdate needs a look. Other view models and any platform code that still uses the old names have to move in the same way, and usings left unused by the change can be dropped.

Tests should pin down the observable behaviour. Choosing summer sends true and choosing winter sends false. The permanent manual selection sends true and other manual modes send false. A null invite reply throws with the generic message, and an error reply containing ERR_INVITE_USER_NOT_VALID shows the formatted alert. FwUpdate navigates with UpdateFw, a null MAC and the FwUpdate trigger, while ReconfigureWiFi passes the gateway MAC with no trigger.